After moving to the newer MQTTnet, the storage file-data parser, like every other topic parser, no longer builds, because the message payload is no longer a plain byte array. It should build again and read the same transaction id, block number and size from the same payload bytes.

ParseMessagePayload assigns Message.Payload straight to a byte[] and hands it to BigEndianConverter at offsets 0, 4 and 8. In the newer MQTTnet the payload is probably a ReadOnlySequence<byte>, so that assignment no longer compiles. I could rewrite BigEndianConverter to read from spans or sequences. Instead I copy the sequence into an array with ToArray from System.Buffers. That keeps every offset read unchanged, and it also works when the sequence has more than one segment. The payloads here are small, so the copy costs little. The using for ArrayUtilities also has to change to a using static. ArrayUtilities is probably a type that holds BigEndianConverter, not a namespace.

The other parsers need the same change. In one of them, the null check on the payload stops making sense once it is a struct. A test should build a known big-endian payload and check that TransactionId, BlockNumber and ActualSize come out as before.